The data-access methods that insert, update, delete, count, page and search rows all take their first argument under the name `szType`, yet that string is a table name pasted straight after `INSERT INTO`, `FROM`, `Update` and `DELETE FROM`. Anyone reading a signature or calling one of these methods has to dig into the body to learn what "type" means. I want that argument's name to say plainly that it is the table to act on, across every one of these methods, with no change to what any of them does.

Every public method here (`AddDBData`, `UpdateDBData`, `DeleteDBData`, `GetDataNum`, `GetDataNumSearch`, `DBDataShow`, `DBDataAll`, `DBDataSearch`) takes a leading string called `szType`. The body always uses it one way. It is joined into the command text as the table name: "INSERT INTO " + szType, "Update " + szType + " SET", "DELETE FROM " + szType + " WHERE", and "Select ... From " + szType in the count, paging and search queries. `DBDataSearch` also compares it against "SearchHistory" to decide whether to append "ORDER BY SearchDateTime DESC". Nothing treats it as a type or category. The name is simply misleading, and the doc comments above the methods that have them talk about columns and rows but never explain it.

The fix is to rename the parameter to `szTable` in each signature and at each use in the bodies. I am keeping the `sz` prefix because the neighbouring parameters follow the same convention (`szLike` in `GetDataNumSearch` and inside `DBDataSearch`). Dropping it in one place would make the signatures look inconsistent. I could have left the name alone and added a `<param>` comment to each method instead. But the name is what shows up in IntelliSense and in every call site's mental model, so fixing the name itself is more useful. Something heavier, like a fixed set of allowed tables instead of a free string, would change behaviour and the callers' contract. That is out of scope for a clarity fix.

Behaviour must stay identical. Each concatenation produces the same text as before, because only the variable's name changes and not its value or position. The "SearchHistory" comparison in `DBDataSearch` keeps the same literal and the same `==` test. The count-versus-select choice driven by `Obj3 == null` and the `ImagePath LIKE` branch when `Obj2 == null` are untouched. The parameter order and types do not change either, so positional callers compile and run exactly as before.

The one way a parameter rename in C# can break a caller is a named argument such as `szType: "..."`. I need to search the project for `szType:` at call sites of these eight methods and update any I find. I should also check for XML `<param name="szType">` tags or other references in comments near these methods, since the compiler would warn on a mismatched name there. I must also make sure I catch every occurrence inside `DBDataSearch`. It uses the name in several separate branches: the `ImagePath` search, both count/select pairs, and the `SearchHistory` check. Missing one would not compile, so the build itself confirms completeness.

There are no new edge cases, because the rename leaves nothing to evaluate differently. Existing quirks stay as they are: `TrimEnd(' ', 'A', 'N', 'D', ' ')` trimming characters rather than a suffix, and `Obj1` being pasted in as the sort direction. They are worth a separate look, but not part of this change.

A test should pin down that behaviour did not move. For a given table, `GetDataNum` should return the same count, and `DBDataShow` with a limit and offset should return the same page. An update keyed on `UpdateColumnName` and a delete by several values should affect the same rows. `DBDataSearch` against "SearchHistory" should still come back ordered by `SearchDateTime` descending. If any caller uses named arguments, a build of the whole solution is the real check that none were missed.